In MapSelectionManager's loop that shifts map items down into the previous slot, the variable for the item taken from slot i + 1 is called endMapItem. That name suggests the last item, which misleads readers. It should be named for what it holds, with the shifting behaviour left exactly as it is.

The loop walks mapItemPos. At each step it takes the MapSelectionItem found under mapItemPos[i + 1] and stops if there is none. Otherwise it reparents that item to mapItemPos[i] and tweens it to the local origin over 0.5s. RemoveMapSetTweening is called before isTweening is set, so only the first moved item schedules the reset. The object is always the next item along, not the end of the list. "endMapItem" invites someone to think the loop moves only the final entry, and that could lead to a wrong fix later. I'm renaming it to nextMapItem. It is purely local, so only its uses inside this loop change.

This is a pure rename. The break conditions, the order of the RemoveMapSetTweening call, the 0.5f duration and Ease.Linear all stay exactly as they are. It fits the similar renames of unclear locals in the map-selection page control and the other scripts.

No new test is needed. The existing map-shift behaviour should still pass unchanged, and the project should still compile.